The Metro button control's source is harder to read than it needs to be because of two misleading names. The field that holds the back color saved before switching to ClickLabel has an opaque name that says nothing about its purpose. In the three painting routines, the local that holds the measured size of the button text is called FontSize, which suggests a font's point size rather than the text's pixel dimensions. These should get clear, accurate names so future maintainers don't misread the layout math. Behavior must stay exactly the same.

Right now the control keeps a private Color field named _xbcol. The ButtonType setter uses it as a save slot. When the current type is not ClickLabel, it copies BackColor into the field. If the new value is ClickLabel, it then forces BackColor to Transparent. Otherwise it restores BackColor from the field. The summary comment on the field already explains all of that, but the name itself says nothing. Anyone reading the setter has to scroll up to learn what "xbcol" means. I want a name that carries the meaning on its own, and _SavedBackColor fits the existing underscore-prefixed PascalCase style of fields like _ButtonType, _Text and _NoteText.

The second problem is in the three paint routines: the general one, the pushed one (white on black), and the normal/disabled one. Each measures _Text with g.MeasureString into a SizeF local called FontSize. That value is the pixel width and height of the rendered string, not a font size. It feeds the centering math for Button, ToggleButton and ClickLabel, and the rectangle that stacks title and note for CommandLink. The name sits right next to NoteTextSize, which is named correctly, so the mismatch stands out. It could easily lead someone to use it as if it were Font.Size. Renaming it to TextSize makes it parallel with NoteTextSize and says what it holds.

The other options I considered are heavier. I could move the measuring into a shared helper, or merge the three paint routines, since they repeat nearly the same branches. That would change structure, and the pushed routine deliberately differs (it clears to black and uses a white brush). Mixing a refactor into a pure naming cleanup would make review harder. So I'm keeping this strictly to renames, with no change to expressions, order of operations or integer-division behavior. The comments that walk through examples, such as width 105 giving x = 12 and the CommandLink -2 offset, stay valid as written.

Edge cases matter only in one respect: nothing must change. The setter logic stays the same, the ClickLabel-to-ClickLabel case still skips saving, and the first assignment still saves because the initial type is Button. I have to make sure every use of the old names is updated, including each FontSize use in all three routines and both reads and writes of the field. A missed one won't compile, which is a helpful safety net. FontSize is probably a local in each method, so there is no shadowing of some other member, but I should check that no property named TextSize already exists on the control or its base that the new local would hide. If one did, the local would still win inside the method, but it would be confusing.

Since both identifiers are private or local, no other file should need changes. Designer files and serialization don't depend on private field names, though it's worth a quick search of the project for _xbcol just in case.

For tests, a focused check of the type switch is enough. Set BackColor to a color, switch to ClickLabel, and confirm it becomes Transparent. Then switch to CommandLink and confirm the original color returns. For painting, rendering each type in each state to a bitmap before and after the rename and comparing pixels would confirm the layout is untouched.